The test class RentalAndStartReachTests keeps its own private copies of small helpers. These are the SQL query and command wrappers, the new-property creator, and the detail-grid new-row routine, and they are word-for-word the same as the ones in RentalClicksTests. Two copies can drift apart, so a fix to one helper would silently miss the other. The rental-related tests should share one set of these helpers, so that query, property setup and grid row entry behave the same everywhere.

Right now RentalAndStartReachTests defines private static Q, S, NewProperty and NewRow. Q runs a query through JTDBConn.cActiveConn.ActiveConn.GetDataTable and returns the first cell, or null when there are no rows. S runs RunSQLCommand and asserts "OK". NewProperty inserts a pro row with a fresh key. NewRow finds the named cJTDetailGridControl, clicks NewRel and types two cells. RentalClicksTests has the same four helpers with the same bodies, so the duplication is the only problem. I make those four internal static in RentalClicksTests. Then I delete the local copies and add a using static TordaBex.Tests.RentalClicksTests, so the existing call sites compile unchanged.

I keep Count here because it isn't duplicated. A shared base class would also work, but a using static is lighter, and it matches how WindowParts is already pulled in. I need to check that the two using static imports don't bring in clashing member names. RentalCodesTests points its Text alias at RentalClicksTests.Q too. Because Q returns null rather than an empty string when nothing matches, that test's Assert.NotEmpty on the tenant becomes Assert.NotNull, which works for a null result. The existing reach tests should still pass unchanged, and that is the real check.